Two problems in this controller. When a listing query fails, the error is silently swallowed and callers get an empty success-looking response with nothing logged. Separately, file names taken from a request can carry directory parts, so lookups can land outside the intended folder. Both should be fixed.

In the file handling loop, each non-empty `itemstr` is appended directly to `path` after a backslash, and `File.Exists` is checked on that result. If the entry contains directory segments, the resolved file can sit outside `path`. Using `Path.GetFileName(itemstr)` keeps only the last segment, so lookups stay inside the folder. Entries that are paths will now resolve to a file of that name in `path` or be treated as missing. That is acceptable. A test should pin that an entry with directory segments never resolves outside `path`.

In the listing query method, the catch block is empty. Any failure returns whatever partial `response` holds, and nothing is recorded. I'll capture `ex`, set `MessageCode` to 4002 and `MessageContent` to the exception text, and call `LogHelper.LogError` under "GetAmazonListingList" with `tokenResponse`. I'm assuming 4002 is probably the error code used elsewhere, and I still need to check that. A test should force an exception and assert that code and a log entry.